When the update information is an .ini file and downloading it fails (for example, the server returns an empty response), the updater carries on as if nothing went wrong and ends as though the program were already up to date. It should report the download failure as an error, in both the normal and minimised modes, and stay open showing it. The downloaded info file should also stop being left behind.

In the worker that fetches update info, the .ini branch calls Net.HttpDownloadToFile and ignores its boolean result. That helper returns false when the response's ContentLength is 0. The code then reads Version and Uri with GetPrivateProfileStringW from an empty or missing file and falls back to "0.0.0.0", so the run looks like "no newer version". I'll check the return value and throw a WebException ("下载更新信息失败。"), so the failure goes through the existing e.Error path in RunWorkerCompleted, which logs it in red. I'm throwing rather than returning early because only the error path reaches the user. The other form's .ini branch needs the same check. I'll also delete the temp file once it has been parsed. In the error handler, I'll add a line break before the red entry when richTextBox1 already has text, so the error doesn't run into earlier output.

A test should serve an empty update.ini and an empty min.ini, with and without /Min. It should check that each file was requested and that the process is still running after a short wait instead of exiting as if up to date.